The code that builds the custom ComboBox template is hard to read because its local names do not match what they hold. The Grid at the root of the template is called "toggle", and the ToggleButton inside it is called "toggleBorder". Readers therefore expect a toggle control where the code builds a layout panel, and a Border where the code builds a button. The popup's maximum height is also written as an awkward cast. The goal is a purely cosmetic cleanup: the names should say what each element is, and the ComboBox should look and behave exactly as it does now.

The method builds the ComboBox's ControlTemplate with FrameworkElementFactory. The root factory creates a Grid. Its first child is a ToggleButton that carries the background, foreground, border brush and a 1-pixel border thickness, and it has a two-way binding of IsChecked to the ComboBox's IsDropDownOpen. The second child is a ContentPresenter with hit testing turned off, so clicks fall through to the button. The third child is a Popup placed at the bottom, holding a border, a ScrollViewer capped at 300 pixels of height, and the ItemsPresenter. The Grid factory is then assigned to comboTemplate.VisualTree.

The main problem is naming. The variable "toggle" holds the Grid, not a toggle, and "toggleBorder" holds the ToggleButton, not a Border. This is especially confusing because a real "popupBorder" sits nearby, so a reader can easily assume toggleBorder is a similar decorator. The existing comment already describes the template as "a Grid with a ToggleButton", so naming the variables grid and toggleButton makes the code match the comment.

I will rename the two variables. Every use has to follow: the four SetValue calls and the SetBinding on the button, and the three AppendChild calls on the Grid for the button, the content presenter and the popup. The VisualTree assignment must change too. I will also write the max height as 300.0 instead of (double)300. Both produce a boxed double, which matters here because FrameworkElementFactory.SetValue takes an object and a boxed int would fail the property's type check. The value stays a double either way, so behaviour does not change. I am deliberately leaving the structure alone, for example I am not moving to a XAML resource, because this should remain a no-risk cleanup.

The main risk is missing one reference, which the compiler would catch as an undefined identifier. A quick test should confirm that the templated ComboBox still opens its dropdown when clicked anywhere on the box, that the popup still scrolls once its content is taller than 300, and that the colours stay the same.